The UI helper class has no way to create a plain screen-edge anchor without an extra child object, or a panel with a given depth and sorting order set at creation. Image buttons always need an explicit scale, even at normal size. The new map cockpit and dialog code needs these shortcuts so screens can be built without repeating the same setup lines.

Today Util offers CreateAnchorWithChild, which attaches a UIAnchor to a new object under parent and sets it up beyond just side and camera. Some callers only want the bare anchor. So I'll add CreateAnchor: it builds the object with CreateGameObject, adds a UIAnchor, sets side and uiCamera, and returns it. I'll do the same for panels. CreatePanel adds a UIPanel and sets depth and sortingOrder together, because a panel created without a sorting order can draw in the wrong layer. I'll repeat the existing comment above CreateAnchorWithChild so that helper stays documented.

SetImageButtonInfo currently takes a scale argument, and almost every call passes Vector3.one. I'll add an overload without scale that forwards Vector3.one. Adding an overload is better than a default parameter: callers built against the seven-argument form keep working, and the scale can still be given when it matters. The new Cockpit and OldEventContinueDialog still pass Vector3.one explicitly, so nothing there has to change.

A test should check that CreateAnchor parents the object under parent with the given side and camera. It should check that CreatePanel stores both depth and sortingOrder. It should also check that the short SetImageButtonInfo leaves the button at unit scale.